After a purchase application, refreshing the licence status updates only the status. The user number and bank-transfer account that the purchase response carries are not saved, so they can be missing until the purchase step runs again. The status-change handler also runs in the middle of the caller's work, before that work is finished. Both values should be stored whenever the status response supplies them, and the handler should run only after the caller is done.

Today the status request reads `res.users(0).status`, saves settings and calls `NotifyStatus`, which uses `mFrm.Invoke`. Invoke is synchronous. On the form's thread the handler runs inline, before the caller's remaining lines. From another thread it blocks that thread until the UI handles it. The handler can therefore see a half-finished state. Switching to `BeginInvoke` queues the handler on the main form's thread and lets the caller finish first. Callers that relied on the handler having run when `NotifyStatus` returns, probably including test teardown, now have to wait for it, for example with the harness's `WaitFor`.

For the data, I copy what BuyRequest already does. I set `SettingsSerId` from `res.seri_id` and `My.Settings.KozaBango` from `res.users(0).koza_bango`, each only when it is non-empty, so an ordinary status reply does not wipe stored values. Both writes happen before `My.Settings.Save()` and the notify. A test should check that a status fetch after a purchase application persists both values, and that empty fields keep the old ones.